On the garage page, clicking the "update community" link does nothing. The markup has the link, but the code-behind never connects it to its click handler, so the community update the user asks for is silently skipped. The link should actually perform that update.

Today the page class declares several LinkButtons and grids. In InitializeComponent it wires dgMyGarage's ItemCommand, PageIndexChanged and ItemDataBound, plus Page_Load. The community-update link in the markup has no protected field here and no Click subscription. So a postback from it reloads the page and runs Page_Load but no click handler. This is the usual designer-sync gap, and sibling pages show the same missing field-and-wiring pattern.

I'll declare lbnUpdateCommunity as a protected LinkButton so ASP.NET binds it to the control. Then I'll attach lbnUpdateCommunity_Click in InitializeComponent next to the other handlers. I prefer this over an OnClick attribute in the markup because it matches how every other event on the page is hooked. I still need to confirm that the control ID in the markup is exactly lbnUpdateCommunity, or the field stays null and InitializeComponent throws. I also need to check that a handler with the matching EventHandler signature exists. A test should click the link and confirm the handler's effect actually happens.